The test helper that dismisses message boxes ignores file dialogs. A test that opens the Save As dialog therefore hangs on it under Mono. The helper should cancel any file dialog it finds, so tests can check that a cancelled save writes nothing and keeps the file name.

Today the helper's timer walks Application.OpenForms. For every form whose type name is "MessageBoxForm" it reads the private msgbox_text field into Texts, sets DialogResult to the chosen answer and closes the form. Every other form is skipped. Under Mono, Save As shows its file dialog as a form of type "DialogForm". Nothing closes that form, so a test such as CancellingASaveDialogWritesNothing blocks forever.

I'll add a second branch for "DialogForm" that sets DialogResult.Cancel and closes the form. It records no text, because the dialog has no message. I won't reuse _answer here. Callers now pass answers like Yes for message boxes, and a file dialog should always be cancelled, never accepted under some name. I'll update the header comment to say this. The new test should check that the temp file is never created and that m.fileName and the shown description stay as they were.